Building a medication item from the database fails whenever DIRECTIONS_FULL_TEXT, DOSAGE_FULL_TEXT or LINK_AMT_NODE is NULL: the read throws, so the blank-value fallbacks (dosage text, the NotApplicable null flavour, the uncoded brand-name medicine) never run. The coded medicine also carries the bare NAFI version decimal as its code system version, not the SNOMED version URL that the change type and change status use. Those two always get a version URL, even when the NAFI table has no version. NULL columns should behave like blank ones, and the versions should be consistent and set only when NAFI supplies one.

Each of the three nullable text columns is read with `reader.GetString(...) ?? ""` and then trimmed. That looks like it covers NULL, but GetString throws on a database NULL and never returns null, so the `??` branch is dead. A record with no full directions, no dosage text or no AMT link does not reach the fallbacks written for those cases. It fails outright. The directions comment promises that the field is always set, and the code does not keep that promise.

I want NULL to mean the same as an empty string, so I test `IsDBNull` on the ordinal first and substitute "" before trimming. I am choosing this over wrapping the reads in a try/catch or a general helper because the rest of the flow already tests `String.IsNullOrEmpty` on the trimmed values. Once the read stops throwing, the existing fallbacks do the work. The same pattern is being applied to the other readers that pull these columns, so they stay alike. I am not touching SHORT_DESC or the other GetString calls in this method. I don't know whether those columns can be NULL, so that still needs a look.

The version handling has two separate faults. The code builds `urlCodeSystemVersion` from a fixed SNOMED prefix plus the `codeSystemVersion` attribute of the stored AMT code element. It then hands CreateMedicine the raw attribute value, not the URL, so the medicine and the change type/status disagree about the version format. Also, the "set if not empty in the NAFI table" guard tests `urlCodeSystemVersion`, which starts as a non-empty prefix and so is never empty. When there is no AMT link, ChangeType and ChangeStatus still get a version that is only the prefix. I will keep the raw attribute in a separate variable, `nafiCodeSystemVersion`, that defaults to "" and is filled only when the AMT XML is parsed. The guard will test that variable, while the URL is still what gets assigned. CreateMedicine will take the URL, matching the sibling reader that gets the same fix.

One edge remains. If LINK_AMT_NODE is present but the code element has no `codeSystemVersion` attribute, the raw value is probably empty, depending on what `getXPathValue` returns for a missing node. In that case the change type and change status skip the version. The medicine, however, still receives a URL made only of the prefix. I'll check `getXPathValue`'s behaviour and whether that case needs its own handling before I consider it done.

Tests should pin down four cases. A NULL DIRECTIONS_FULL_TEXT with dosage present yields dosage-based directions. Both columns NULL yields the NotApplicable null flavour without throwing. A NULL LINK_AMT_NODE produces the uncoded brand-name medicine, and ChangeType and ChangeStatus then have no code system version. A stored AMT node with a version gives the medicine and both change fields the same full version URL, not the bare decimal.